In the bag, tapping a fish stone or a gun stone hides the bag, but nothing takes its place: the stone info panel never opens, so the player sees an empty menu. The tap should bring up the info panel in the bag's place, with the stone's name and count already filled in. Only then can the player use the make/exchange button for that stone.

Right now Bag.EnterMoreFishStoneInfo only deactivates the bag. The test covers this up by finding Panel_MoreStoneInfo under Menu itself, activating it by hand, and calling Init with BagData.FishStone[2060] or BagData.GunStone[2083]. So the test passes while the real tap leaves the screen blank. The fix is to give Bag a reference to the info panel and, in EnterMoreFishStoneInfo, activate it and call Init with the tapped item. I prefer a serialized field over a GameObject.Find lookup because the panel sits at a fixed place in the menu. The field still has to be wired in the scene or prefab, probably to Menu/Panel_MoreStoneInfo.

The test should drive the real path. It taps the first fish stone's ButtonEnter, then checks that the bag is inactive, the info panel is active, and lb_name and lb_num read "[b]小黄鱼石" and "25". Before tapping the crystal it has to reopen the bag through ClickMenu<Bag>(5, "Panel_Bag"), since the bag is hidden at that point. After the crystal tap it checks "[b]水晶1" and "23". That confirms Init runs again with the new item instead of keeping the old one. The existing make-button message checks stay the same.